Interpreted programs that use framework collections living outside mscorlib (HashSet, LinkedList, SortedDictionary, SortedSet) or that declare field-like events do not run the way they do natively. An event accessor calls Interlocked.CompareExchange<T> with the backing field passed by reference, and the interpreter loses that write, so subscribing and unsubscribing handlers silently misbehave. These programs should give exactly the output and return value they give when run directly.

InvokeGenericMethod runs a framework method through host reflection. Today each argument is marshalled as-is, so a by-ref parameter gets the address slot itself instead of the value behind it. After the call only arrays are copied back, so anything the host wrote through a ref or out parameter is lost. That is why Interlocked.CompareExchange<T>(ref field, ...) in a field-like event accessor never updates the field. The fix is to load the value at the address before marshalling. After the call, I turn hostArgs[i] back into a slot with Utility.GetSlotForObject and store it at the address only when it differs from the current value, using Slot.IsEqual. Skipping the unchanged case avoids replacing an interpreted object with a host-side copy of the same value.

The other part is that framework types outside the assembly holding System.Object are currently routed to InvokeGenericMethod because ConvertToHostType looks only in that assembly. I am replacing that lookup with HostAdapter.GetHostTypeFromLmrType, so those types go through the normal direct-execute path. I am dropping the routing checks in both callers and the doc line describing it. The host delegate also has to be cached per DelegateSlot so that event removal can compare and find it. Enum values need the built-in Object methods. The test should run the collections plus an event where two handlers are added, one is removed, and Add is called twice. It should check the exact printed output and the return value 42.